In the battle scene, a swipe is not seen by the glyphs in the frame the player makes it. The gesture reader looks at the pointer only after the glyphs have already judged that frame, so a swipe lands a frame late and can miss or misjudge a glyph. A swipe should count in the same frame it happens, so a well-timed swipe scores as intended.

The battle layout builds the FingerGestures root, with its FingerGestures and InfSwipeGesture components, near the end. That is after the wave manager, after the statistics manager and after the Hud call. Objects probably wake and update in the order they are made, so the gesture code reads the pointer after whatever judges glyphs has already run for the frame. The swipe then reaches the wave manager one frame behind. I could make the glyph side wait a frame, or let it look back at last frame's swipe, but that is a workaround. The simpler fix is to build the gesture object early, right after the sounds and before the WaveManager root, so it is made first among these.

Moving it means InfSwipeGesture exists before the wave manager does. I keep a reference to it and set swipes.waveManager as soon as WaveManager is added, next to the other waveManager links. Nothing between the two points should need the link, but I still need to check that InfSwipeGesture does nothing with a null waveManager before it wakes. I also need to confirm the glyph animator is created after this new spot. A test should start Crow's Landing, wait until a glyph is well on screen, swipe its direction, run exactly one frame, and assert that the glyph group's success is true. A wrong direction should not succeed.